The tax-data view of an NF-e can't be produced from the command line. The stylesheet class has no program entry point, so nobody can point it at an NF-e XML file and get the HTML. I want to run `mono Visualizacao_Internet.exe nfe.xml [output.html]`. It should write the rendered page to the named file, or to standard output when no file is given, and print a usage message with a failing exit code when no input is given. The number-format helpers used by the percentage, base and rate cells also have meaningless names, which makes the formatting hard to follow.

Today this partial class `_Visualizacao_Internet` is a set of static template methods. They walk the NF-e with `content_it_*` iterators, look up element names through `runtime.GetAtomizedName`, and write HTML to an `XmlQueryOutput`. Every numeric cell goes through `runtime.XsltFunctions.FormatNumberStatic` with a format helper. In this file those helpers are named `agr`, `ags`, `agt`, `agu`, `agv` and `agw`. They format the base reduction (name 177), the base (138), the rate (169), the ST base reduction (173), the added margin (174) and the ST rate (171). Nothing in the class can be started on its own; there is no `Main` anywhere in it.

To make the class runnable I'll add a small `Program` class with `Main`. It hands the class to `XslCompiledTransform.Load(Type)` and calls `Transform(args[0], null, writer)`. Loading by type means the transform reads the query's static data and early-bound types from the class itself. So the companion partial file has to provide `staticData` (HTML output method, the names table, one global slot per number format) and an empty `ebTypes`. The other option is to call the template methods directly, but that would mean building an `XmlQueryRuntime` by hand, which isn't something callers can do. Letting `XslCompiledTransform` drive the class keeps output settings, the names table and format lookup in one place.

The output stream is either `File.Create(args[1])` or `Console.OpenStandardOutput()`, wrapped in a `StreamWriter` with `UTF8Encoding(false)`. No byte-order mark is written, so the HTML can be piped or redirected cleanly. With a text writer the encoding probably comes from the writer rather than the code page in the static data; that is worth confirming against how `Transform` treats writer settings. Both the stream and the writer sit in `using` blocks, so the file is flushed and closed before `Main` returns 0. With no arguments, `Main` prints the usage line to standard error and returns 1. An existing output file is simply overwritten by `File.Create`. Arguments beyond the second are ignored.

The helper names need to be meaningful and consistent across every partial file, because they all share one class. I'm renaming them to `DecimalFormat97` through `DecimalFormat102` in the order they appear here. The other parts of the query use `DecimalFormat103` and up for their own cells, so the numbering does not collide. The inline comments that mention the old helper names move to the new ones, including the note that the base's precision is governed by `DecimalFormat98`. This file also needs `System`, `System.IO`, `System.Text` and `System.Xml.Xsl` for the entry point.

Beyond this file, the helper definitions themselves must be renamed to match, or the calls won't resolve; that still needs a look. Every partial part must end up in the same global namespace, because `Program` refers to `_Visualizacao_Internet` unqualified. The names table has to keep the indices the templates rely on: 1 for the NFe namespace, 138 for `vBC`, and 166 onward for the ICMS group names, which cover 169, 171, 173, 174, 177 and 185.

A test should run the program on a sample NF-e with ICMS groups. It should check that the reduction, base, rate, ST reduction, margin and ST rate cells come out with the expected decimal formatting. It should also check that the output has no BOM, and that output to a file and to stdout are byte-identical. Finally it should pin the no-argument case: usage text on stderr and exit code 1.